The shared enums in CyveZo.Fuse.Common are full of alias members such as CurveTypes.NAL_NL2, ACTarget and ACAudiogram, CouplerTypes.TwoCC, and the many ear-side synonyms. They make it unclear which name is canonical and clutter switches and lookups. The aliases should go, and every caller should refer to the one canonical member of each enum. This includes the NAL-NL2 fitting rule's target-curve generators. Behaviour must not change.

In the NL2 fitting rule, each target generator fills a double array and then calls CreateCurveFromDoubleArray(targets, CurveTypes.NAL_NL2). This covers the REIG, ear simulator and 2cc coupler paths, plus the one that builds from TargetValueForFrequency. Once the alias block is gone from CurveTypes, NAL_NL2 no longer exists and these calls stop compiling. NAL_NL2 was declared as equal to Target, so the fix is to name CurveTypes.Target directly. The value passed stays the same, so the curves produced keep the same type. I'm choosing the canonical member over keeping a rule-specific alias because the aim is a single name per value. NAL and NAL_RP already move from ACTarget to Target in the same way, so Target is the established replacement.

Other references in this file also need a look, not just these four returns. GenerateMPO and any audiogram lookups may use removed aliases like ACAudiogram or BCAudiogram, and nearby code has moved from Mono to Unilateral and from Recd to RECD. Because the aliases shared numeric values with the canonical members, nothing persisted or compared by integer changes. The risk is compile-time only, plus any reflection or Enum.Parse that uses the old names as strings, which I should search for. A test should generate REIG, coupler and ear-simulator targets and assert that the resulting SysCurve type equals CurveTypes.Target.